The account setup code that fills the credit and debit fields after loading members and account details does redundant string conversions. The first item of each account combo is converted to a string several times over before it reaches the text boxes. This is noise that makes the form harder to read. The same kind of cleanup is happening across the Views code. The behaviour should stay exactly as it is.

In both branches that call Global.FillMember and Global.FillAccountDetails, the code reads Account_To_Credit.Items[0] and Account_To_Debit.Items[0]. It calls ToString on each, passes the result through System.Convert.ToString, and then calls ToString again when assigning creditAccount and debitAccount to txtCreditAccount and txtDebitAccount, and in the second branch to txtDebit. Items[0].ToString() already returns a string. Convert.ToString on a string returns that same string, and calling ToString on a string returns the same instance. So the extra layers add nothing, and I can drop them without changing what ends up in the text boxes.

One edge case is worth checking. Convert.ToString would map a null to null, which is the same thing the plain assignment gives, so nothing changes there either. If Items is empty, indexing it still throws as it does now. That risk exists today, and this cleanup does not address it. It is also not a reason to keep the wrappers.

The other Views files get the matching treatment. That means removing Convert.ToDecimal, Convert.ToDateTime and Convert.ToInt32 calls whose input already has the target type, and dropping .ToString() on values that are already strings. A test should pin down that after loading, txtCreditAccount shows the first credit account, and txtDebitAccount and txtDebit show the first debit account, in both branches.